The command-item lists for the DHCP, DNS and WINS leaves do not agree on how to say which input control an item uses. Each module picks its own enum name and member spelling, such as TextBox, txt, cmbText or Textbox. This makes the lists hard to read and compare, and it invites mistakes when a module is copied to start a new one. I want every leaf to state its control type through one shared enumeration with one spelling for text box and one for combo box. Each item should keep the control it shows today.

This module builds the item list for the DHCPv6 set-option-value command. Today each item sets InputControlType from MyCommandItemControlType. The target server, code, the user= and vendor= class items and option value use TextBox. The data type and force flag items use ComboBox. The other modules I am reworking, apart from the DNS config list, use other names for the same idea: InputControlType, InputControlTypeEnum.txt and .cbo, InputControlTypeListStruct, INPUT_CONTROL_TYPE, cxComboType.cmbText and cmbCombo, and ControlType. Some of these modules share group indexes, and this one says its target server group 9 matches the DNS config list. The two lists describe the same kind of item, and they already name the control type the same way, through MyCommandItemControlType.

Two of these modules already use InputControlTypeEnum, so I am making that the single name, with the members TextBox and ComboBox. In this file the work is a direct rename: every TextBox stays TextBox and every ComboBox stays ComboBox. I could keep MyCommandItemControlType as an alias of the shared enum and leave this module alone. That would compile, but the next person copying this module would spread the extra name further. Removing the variants is the whole point, so I am not adding an alias.

Nothing else in the item setup changes. SharedValuesGroupIndex stays 9, and the combo lists are still filled through IncrementComboIndex and SetComboBoxData. AutoQuote, IsRequired, the switches, ConcatenateTextValueToPrevText and the background colours are all left as they are. One thing I still need to check is whether InputControlType is ever compared against integers, or against the old enum's members, in the code that draws the controls. If the old enum and the shared one give TextBox and ComboBox different numeric values, a rename that compiles could still draw the wrong control. So I will confirm that the renderer reads the shared enum.

Other modules change alongside this one. The DNS config list gets the same rename, and so do the DNSCMD, WINS and DHCPv4 leaves. The ping-DHCP adapter item is the exception: it moves from a combo box to a text box. That is a deliberate change in behaviour there, not part of this rename. Once nothing refers to MyCommandItemControlType anymore, its declaration can probably be deleted. I will search the project for it and for the other old names to make sure no leaf is missed.

A build is the first check: every remaining reference to an old enum name should fail to compile until it is fixed. Beyond that, a test for this command should confirm three things. The data type and force flag items come up as combo boxes. The other five items come up as text boxes. The generated command text is identical to what it was before, including the quoting and the user= and vendor= items joined onto the preceding text.